The network scan page for the DC1 collector doesn't build now that its layout is written in code. The controls the constructor creates have no declarations. The scan button is wired to a handler the page doesn't provide. The checkbox type is ambiguous. Nothing sets up the page's service when it opens. The page should compile, and scanning and connecting should work again.

The constructor builds every control in code: the title, countdown, two loading-text and show-password labels, the scan, status and connect images, two spinners, the radio group, the password entry and the show-password checkbox. It assigns them to fields, but the class declares none, probably because the XAML code-behind that once supplied them no longer exists. I will declare them all at the top of the class with the types the constructor uses. The checkbox is the one type that is ambiguous. Some other CheckBox is probably in scope, so I qualify it as Xamarin.Forms.CheckBox, both where the field is declared and where it is created. The scan tap points at TapScan, which this page probably doesn't define. The handler that actually does the router scan is Btn_routerscan. I need to check that its signature fits the Tapped event.

The old-style members for another page with the same name are moving into files kept out of the build, so they can't hide these errors. Nothing currently calls CreateService, so I hook it to Appearing. It then runs on every appearance, not only the first, which I should keep in mind. A test should build the page, tap scan and confirm the scan handler runs, and confirm that showing the page runs CreateService.